The SMS and notice forms read a MyCode's codes by name or by position through fnCode, Item and Rcodes, and MyCode does not answer those calls today. I want MyCode to support them so those forms build and run. The DM label printing must keep working exactly as it does now.

MyCode currently exposes its underlying Hashtable through a read-only property named fnCode. The forms expect fnCode to take a key or an index and return a single code. So I am renaming the Hashtable property to fnCodeTable, which frees the fnCode name for the lookup, and adding Item and Rcodes on top of that lookup. Every caller that used fnCode as the table has to move to fnCodeTable. That includes the `.Count` guards in PriviNixCheckList and PriviNixRadioList, the IsNumeric check in MyCode's combo-selection helper, and this label loop, which counts the lines to draw from fnCode.Count. A project-wide search for other `.fnCode.` uses is still needed.

In the same loop, the font size is the fourth comma field of each ":" segment of fnText. It goes into New Font as a raw String. While I am touching this code, I am converting it with CSng so it matches the Single size parameter instead of relying on implicit narrowing, which would probably fail under stricter compile options.

The per-line fnText lookup still assumes there are at least as many segments as codes. A test should print a label with weights 2 and 1 on a 30 mm label and check that:
- the lines get 20 mm and 10 mm,
- "B" gives bold and anything else gives regular,
- the font size follows the fourth field.